On the saved stops screen, drag-and-drop re-ordering can put a stop in the wrong spot, because the list on screen is sorted while the moves follow the stored order. Dropping a stop should place it exactly where the user sees it land. Separately, after the last stop is removed, the hint text should tell the user there are no saved stops and how to find some.

The drop handler gets oldIndex and newIndex from MySavedStopsList by IndexOf. The screen, though, shows ReturnSortedList(MySavedStopsList) as its ItemsSource. The existing comment already admits that when the two orders differ, the move follows the collection's order and not the order on screen. So a drop can land somewhere the user never aimed. I could convert between positions on screen and positions in the collection, but that is easy to get wrong. It is simpler to first move each item of MySavedStopsList into the position it has in the sorted list, and only then read both indexes. Then the underlying collection matches the screen. I need to check that ReturnSortedList returns the same Stop instances, since IndexOf compares references. A test should drag a stop when the two orders differ and check where it ends up.

In the remove-stop message handler, NoStopsAlertBlock keeps showing the drag hint even after the list is empty. I will set its text from MySavedStopsList.Count after the Remove: the no-saved-stops message at zero, the drag-and-drop hint otherwise. This is probably the same rule used wherever that text is first set, which is worth checking.